The blob helpers read poorly because of their variable names. In almost every method the variable called `blobClient` actually holds the service client, while the real per-blob client is called `blobClient2`. The downloader keeps its container client in a field called `containers`, and the licence comparison names its second operand `objTemp`. A reader has to work out each time which client is which, and that invites mistakes when the code is next edited. I want the names to say what each object is. Behaviour, signatures seen by callers and results must stay exactly as they are.

Almost every static helper here follows the same pattern. `DownloadTo`, the folder download, both `License` methods, `DownloadAsync`, `Count`, `Length` and `Meta` each build a `BlobServiceClient` from the connection string and get a `BlobContainerClient` for the container. Several then get a `BlobClient` for the named blob. The service client sits in a local called `blobClient`, and the per-blob client, where there is one, is `blobClient2`, or `blob` in `DownloadTo`. So the name `blobClient` points to a different kind of object depending on which method you are reading. `BlobDownloader`, which runs once per listed `BlobItem`, stores its container client in a public field named `containers`, a plural that suggests a collection. `CompareLicensesWith` names its second `License` argument `objTemp`, which tells the reader nothing.

None of this is a bug today, but it is a trap. Anyone who adds a call in one of these methods and reaches for `blobClient` expecting a blob-level API gets the service client instead. They also have to remember the `2` suffix. The rest of the project is moving the same way. The type provider's `BuildBlobTypes` is getting `containerName` and `containerClient` in place of `cn` and `cc`, so consistent names here keep both halves readable together.

I am choosing a plain rename, not any structural change. I could factor the repeated service-client-then-container-client setup into a shared helper, since the same two lines appear in nearly every method. That would change how the code is organised and blur a change that should be obviously behaviour-neutral, so I am leaving it for later. The names themselves follow the Azure SDK types directly: `serviceClient` for `BlobServiceClient`, `containerClient` for `BlobContainerClient`, and `blobClient` for `BlobClient`. Once `blobClient` is free, the `blobClient2` suffix goes away. In `CompareLicensesWith`, `obj` reads naturally beside `@this`. I also have to change each use of it: the four `CompareOrdinal` calls and the final `GenericComparisonWithComparerIntrinsic` call on `modificationNotes`.

For `BlobDownloader`, I rename the constructor parameter, the assignment and the use in `Invoke` together. The field is public on an internal sealed class, so any other code in the assembly that reads `containers` directly would stop compiling. I need to search the project for that before I commit to the new name. Locals and parameter names in private or internal statics cannot break callers, except through named arguments. `CompareLicensesWith` is internal, so I should check that nothing calls it with a named `objTemp:` argument.

In the type provider, if its signature loses `cn` and `cc`, the body that still builds `BlobItemMapper` with those names must be updated to match. That body still needs a look. What must not change is everything observable. The metadata keys `count`, `licenseName` and `licenseUrl` stay the same. The `IsInsideFolder` check in `Invoke` and the skip-and-log behaviour for names that resolve outside `path` stay the same. The download and property calls keep their `CancellationToken(false)` arguments, and the format string keeps its text.

For tests, I want ones that hold the current behaviour steady, not ones that exercise the new names. `Count` should still parse the `count` metadata and still throw when it is missing. `Meta` should return the blob's metadata, and the container `License` should return the container's metadata. `DownloadAsync` should return the content as text. The downloader should still skip out-of-folder names without counting them. `CompareLicensesWith` should still order by link, source, uploader and timestamp, then by notes. A clean build is the other check, since any missed reference to an old name fails compilation.